Loading a stored field whose symbol, X/Y position, width or height address fails validation crashes with a null reference when the array indices are applied. The field should load with a zero address for any rejected entry, so a single bad address does not abort loading.

In this constructor, Symbol, XPosition, YPosition, Breite and Höhe are assigned through their validating setters. When isValid rejects an address, the setter leaves the backing field (pr_Symbol, pr_XPosition and so on) null. The ArrayIndex assignments that follow then dereference null and throw. The same pattern exists with pr_Adresse in the other field types, and they are getting the same treatment.

I could guard each ArrayIndex write with a null check, or write the private fields directly and skip validation. The guard leaves a null address in the object for later code to trip over. Skipping the setter drops the check entirely. Seeding each backing field with new PVADR(0, 0, 0, 0, 0) before the setter calls keeps validation in place. A valid address simply replaces the zero one, and a rejected one leaves the zero address, which then takes the ArrayIndex normally. A test should load a record with an invalid address for each of the five properties, expect no exception, and check that each property holds the zero address with the stored array index.